The naming in the route creator's floor-path code is misleading. Inside SetFloorPath, a local variable called pathLength has the same name as the class field that holds the real path length, yet it stores the vertical gap between a path point and its ground hit. The list of terrain colliders is named as if it held only disabled ones, even though it holds every TerrainCollider found. The field for the straight-route length is also misspelled. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

SetFloorPath casts a ray down from just above each point of the line renderer path. It records where the ray hits the ground and the distance between the point and that hit. It adds those distances to a list, and the maximum plus offset becomes _rayCastMaxLenght. Before the rays, it collects every TerrainCollider through Resources.FindObjectsOfTypeAll. It turns on the disabled ones and tracks those it turned on, so it can turn them off again on each exit path. Today the per-point distance is a local named pathLength, and that shadows the class field pathLength, which later holds iTween.PathLength(_floorPath). The list built from it is pathLengths. A reader easily mixes up a vertical floor gap with the length along the route. The collider array is called objectsNotEnabled, but it contains all terrain colliders, enabled or not. The list of ones we actually switched on is objectsEnabled, which reads almost backwards.

I will rename the local to floorGap and the list to floorGaps. That matches the existing comment, which already calls the value a vertical gap. The array becomes terrainColliders and the tracking list becomes switchedOnColliders, which fits the comment about colliders being switched on and off. I am also fixing the typo in the field pathStraightRouteLenght. The code suggests going further and renaming _rayCastMaxLenght too. I am leaving that one alone for now because it is probably referenced in more places and the comment names it explicitly. That rename is worth its own pass.

All three uses of the tracking list need the new name: the Add when a collider is switched on, the early return when a raycast misses, and the normal exit. Otherwise the code would not compile. The pathStraightRouteLength field is private, so its assignment in the update path is probably its only write. I still need to search the rest of the file for any reads of the old name. The Max() call on an empty list is unchanged and still relies on the path having at least one point.

This is purely a rename, so no behaviour should move. The best check is that the project compiles. Any existing test that covers SetFloorPath should still give the same floor points and the same _rayCastMaxLenght. It should also confirm that previously disabled terrain colliders end up disabled again, both after a successful run and after a missed raycast.